Quitting while a Bluetooth tympanometer is connected but silent hangs: the app waits indefinitely for the reader to finish. When it finally does, the link is often reopened on its own about a second later. Quitting should close a silent Bluetooth link at once and keep it closed. The same area has related faults. An idle USB connection is treated as a lost device and reconnected. A failed Bluetooth connect leaves its socket open. USB requests are not released after use. The nanotymp pump start-up can miss a fast reply. All of these should work reliably.

Today `Disconnect` clears `doRead` and `evokeEvents` and then, if `readerThread` is alive, joins it. The Bluetooth socket is closed only in the branch where no reader is running. The Bluetooth read loop sits in `btSocket.InputStream.Read`, and that call returns only when data arrives or the socket closes. A silent device therefore never lets the loop see `doRead` turn false, and the join waits forever. The fix is to close the socket before joining. I capture `btSocket?.IsConnected` first, because after `Close` it will no longer report connected, and the later no-reader branch still needs that value to decide whether to post `DisConnected`.

Closing the socket under the reader makes `Read` throw. The catch block currently calls `Disconnect` and schedules `ConnectAndReTry` after a one-second delay. That explains the link reopening after quit. I could add a separate "quitting" flag, but `doRead` already means the loop has been told to stop. So in the catch, if `doRead` is false, I break out with no reconnect. A real transport error still has `doRead` true and keeps the retry path.

The USB loop has a similar false alarm. `BulkTransfer` gets a 2000 ms timeout so the loop can notice `doRead`, but a timeout also returns -1, and -1 is treated as a lost device. An idle but healthy device is then disconnected and retried. I don't see a separate timeout code to check against, so I record `Environment.TickCount` before the transfer. Only a -1 that comes back in under 2000 ms counts as a lost device. This is a heuristic near the boundary, but a transfer that runs the full timeout is by definition a timeout.

Smaller fixes in the same file: when the connect attempt finishes and `btSocket.IsConnected` is false, the socket is left open, so I close it before moving on. In `SendCommand`, the `UsbRequest` is never closed after `RequestWait`, so I close it before releasing `usbSemaphore`. In `initPump`, `status` is reset to 45054 after `SendCommand`. A quick reply of 79 parsed on the reader thread can be overwritten, and the wait then runs its full three seconds. I move the reset ahead of the send.

A test should start the host over Bluetooth and wait until it is ready. It should make the device go silent, call quit, and assert it returns within about a second. Then it should let the device come back, wait past the one-second retry delay, and assert the link is still closed. That pins both the hang and the unwanted reconnect. The host and fake-device support for this probably needs a look to confirm it models a silent, unplugged link.